Several places in the record views pick out a numbered group's entries (a size, color, filter, selection or symbol block) by checking the entry name against the same pair of prefixes, "Type" + number + "XXX" or "Type" + number + " ". The test is copied into every add and remove handler, and the selection and symbol removals repeat it once per type. Any copy that drifts, such as one that drops the separator, would make group 1 also catch groups 10 to 19 and delete the wrong entries. I want one shared definition of group membership, with the current behaviour kept exactly.

Today each handler picks a group's properties by hand. RemoveSize and AddSize filter Properties on names starting with "Size" + size + "XXX" or "Size" + size + " ". AddColor and RemoveColor do the same with "Color", RemoveFilter with "Filter", and RemoveSelection chains ten such StartsWith calls over Select, Border, Color, Size and Symbol. Another record file repeats the test for filters, symbols and color blocks. The behaviour is right. The suffix after the number is what keeps "Size1" from matching "Size10XXX…" or "Size12 Seperator1". But that safeguard lives only in the exact spelling of each copy.

The risk is duplication, not a present bug. If someone adds a new group type or edits one lambda and writes StartsWith("Color" + color), that branch quietly starts taking in higher-numbered groups. The remove paths delete both the property and its descriptor, and they look the descriptor up with First, which throws if it is missing. So a wrong match either removes a neighbouring group or throws an exception part of the way through a removal.

I will add one small predicate that takes the property, the type prefix and the index, and returns whether the name starts with type + index + "XXX" or type + index + " ". It goes next to the other shared record code. Because both record files need it, I make it protected static there, which suggests that class is a common base the record views share. I still need to check that each caller really derives from it. Each Where clause then calls the predicate, and the multi-type clauses in RemoveSelection and the symbol removal become an OR of several calls. I prefer this to building a list of prefixes per call site or switching to a regex. A regex would change the matching rules, and per-site prefix lists would still let the suffix rule drift. The helper keeps the strings exactly as they are, so the behaviour stays the same.

On edge cases: the helper still calls Name.ToString() just as the lambdas did, and the .ToList() snapshots stay at every call site, so removing entries inside the loops is still fine. A name made of only type plus number with no suffix still does not match, just as before. The index is whatever Convert.ToInt32 produced from the function string, so digit formatting is unchanged. The doc comment should state why the suffix matters so nobody "simplifies" it away later.

Every copy of the pattern has to change together: the size, color, filter and selection handlers here, and the filter, symbol and both color-block sites in the other record file. I will search for any remaining StartsWith with an "XXX" suffix to make sure none are left behind, including the further site past line 436 in the other file, which still needs a look.

A test should show that for index 1 and type "Size" the predicate accepts "Size1XXXVisualDetail" and "Size1 Seperator1". It should reject "Size10XXXVisualDetail", "Size10 Seperator1", a bare "Size1", and "Color1 Seperator1". A removal test with groups 1 and 10 present should show that removing 1 leaves every entry of 10 in place. RemoveSelection should remove the Select, Border, Color, Size and Symbol entries for its number and nothing else.